The PLC communication code uses several different enum members for "no known PLC": None, PLC_NONE, NOPLC and NoPLCTypes. It also mixes naming styles for PLC models and module types. Callers cannot reliably compare against a single "unknown" value. The names should be made consistent.

In this file, a switch maps a model byte to EnumPLCTypes. Code 0x39 gives FT1A_12, 0x41 gives FT1A_24, and any unmatched byte falls through to EnumPLCTypes.None. Elsewhere in the communication layer the same "nothing" meaning appears as PLC_NONE when a connection closes, as NOPLC as the starting value before a status read, and as NoPLCTypes when the read or the connection fails. A check such as "is the type unknown" then depends on which of these a given path produced, and that is fragile. I'm settling on one member, Undefined, and renaming the FT1A variants to FT1A_X12 and FT1A_X24. I'm also renaming the EnumModuleType names, for example HMIModule to HMI and BluetoothModule to BluetoothCartridge.

This is a rename, not a remap. Every byte code must keep returning the same model, and only the default branch now returns Undefined. The enum definition and every other reference probably need updating in the same change, so I still need a project-wide search for the old names. Any persisted or serialized enum values need a look to confirm the numeric values are unchanged. A test should pin 0x39 to FT1A_X12, 0x41 to FT1A_X24, and an unknown byte to Undefined.